When a reactor unit has no upstream connection, building its reactant-excess error equation fails or misbehaves. The code adds a term for the upstream flow even when that variable does not exist. The error equation should drop the upstream inflow term in that case, the same way the material balance does, so such configurations can be modelled.

Right now the ERROR equation is built as one fluent chain. It adds minus the error variable, plus outCompFlowVariable, minus ReactantExcessDatum.CurrentValue times fromUpstreamVariable, and plus the same excess times fromDownstreamVariable. Nothing guards fromUpstreamVariable. When the unit has no upstream stream, that variable is probably null, and AddTerm receives null. That likely throws, or it leaves a broken term. The new comment says the balance already treats a missing upstream variable by dropping the inflow term, and that is what I want here too.

To do it, I keep the equation returned by CreateEquation in a local NlpEquation. I add the error and outflow terms in the chain as before. Then I add the upstream term only when fromUpstreamVariable is non-null, and add the downstream term unconditionally. The term order and coefficients stay the same, so the equation is unchanged when upstream exists. I still need to check whether fromDownstreamVariable can also be null. If it can, it needs the same guard, but I leave it alone unless the balance treats it that way. A test should build a unit with no upstream connection and confirm the ERROR equation builds with only the error, outflow and downstream terms. A second test should confirm the connected case is identical to before.